Flip tracking does not count full flips. While the bike is airborne, the summed pitch stops growing and runs backward once the lean passes vertical. A complete forward or backward rotation should add up to about a full turn, so that flips are recognised correctly.

Right now flipTrackingLeanAngle comes from c.LeanCenter.transform.localEulerAngles.x. Unity's Euler decomposition keeps the x component within ±90 (stored as 0–90 and 270–360). When the pitch passes straight up or straight down, x turns around and y and z jump by 180 instead. Each airborne step adds Mathf.DeltaAngle of consecutive x values into flipTrackingAngleDiff. Over a real loop, that sum climbs toward 90 and then falls back, so a full rotation nets close to zero. Handling the 0/360 wrap was never the real issue.

I will measure pitch directly instead. I rotate Vector3.forward by the local rotation and take Vector3.SignedAngle of the result against Vector3.forward about Vector3.right. That gives a continuous value in ±180 through the vertical. DeltaAngle then only has to handle the single ±180 seam, so I will update its comment to match. SignedAngle does not project onto the pitch plane, so this is only exact if LeanCenter rotates mostly about local x. That is probably true, but it needs a check. A test should turn LeanCenter through 360° forward and backward while both ground states are false. It should expect roughly +360 and −360 respectively, with no reversal around ±90.